The TPObjectVault class uses awkward local variable names that read like leftovers from an automatic naming scheme. Examples are tPObjectVault for the vaults pulled out of the static Manager table and tPObjectSuper for pooled objects. These names make the pooling code hard to read and review, and they sit too close to the type names they shadow. The wanted outcome is clear, descriptive local names throughout the class, with behaviour left exactly as it is. This matches similar readability cleanups going on elsewhere in the codebase.

The class manages pools of TPObjectSuper instances. Two static loops walk the Manager table as DictionaryEntry items and cast each value to TPObjectVault. The first clears bRegistered, calls ClearAll and then clears Manager. The second only calls ClearAll. An instance routine peeks at the vault stack and, if it holds TPObjectSuper objects, destroys each live gameObject inside a try/catch. The reuse path pops an object, resets bRecycled, activates it, calls ReuseReset(data) and returns it, and falls back to NewObject(data) when the stack is empty. All of these locals are named by lower-casing the first letter of their type, which makes them differ from the type by only one letter's case.

I want to rename the Manager entries to vault and the pooled objects to tpObject. In the static loops, vault doesn't collide with anything. In the instance methods, the field is already called vault, so I deliberately use tpObject there. That method also already writes this.vault explicitly, which keeps the meaning clear. I considered using var or pattern matching to remove the casts, but that changes the shape of the code beyond a rename. I'm keeping the explicit casts, the null checks and the Unity implicit-bool checks unchanged.

Nothing outside the class can observe local names, so no callers need to change. A quick compile plus a play session to confirm objects still recycle and clear is enough. If there were tests, they would pin down that a popped object comes back with bRecycled false and is active.